The skill cooldown reported to the UI through the logic interface is wrong. Asking for a skill's cooldown end gives back the end of the skill's activity, not the skill's own cooldown end. The cooldown display must match what the player's skill component reports. Otherwise players see a misleading time for when a skill can be used again.

Right now `GetCoolDownEnd` on the logic interface just forwards to `GetActivityEnd`. For a skill like Intimidation, once its activity ends at the next turn, the interface reports that activity end as the cooldown end. That disagrees with `CoolDownEnd` on the skill component itself. The skill already tracks its own cooldown, so the fix is to read it straight from the component: look the skill up in `PlayerSkills` with `GetSkill` and return its `CoolDownEnd`. I'd rather do that than try to work the cooldown out from the activity end, which would copy logic that lives in the component. There are two edge cases: `PlayerSkills` may be null, or the player may not carry the skill. In both I return 0. That probably matches what the activity path did for "no value", but it needs a check.

The test adds Intimidation and advances one turn through `PlayerLoop.RunFrame` and `LogicMain.UpdateFrame`. It then triggers the skill, advances another turn so the activity ends, and calls `DoFrameUpdate`. It asserts that `GetCoolDownEnd` equals the component's `CoolDownEnd` and that `GetIsCoolingDown` equals its `InCooldown`, so the interface and the component cannot drift apart again.